Unticking a top-level file or folder in the dataset tree currently does nothing. Those nodes always stay active, so their schedules still load even after the user has switched them off. Only nested files and folders can be toggled today. Switching off any node, top-level ones included, should exclude it from loading, and the choice should be saved along with the dataset.

The SetNodeIsActive handler maps each top-level node through withNestedActive. That helper only recurses into a folder's children through withActive and returns any other node unchanged. So when the id belongs to a top-level file, nothing happens, and when it belongs to a top-level folder, the folder's own isActive is never set. Its summary says this outright: top-level nodes stay active. withActive already does the full job. It flips the flag when the id matches and, for a folder, still recurses into the children. I can call withActive on each top-level node instead of adding a special case. withNestedActive stays as the recursion helper, and I correct both summaries so they describe what each function covers.

Loading probably already skips inactive nodes at every level, since nested toggles work. That should still get a check, as should how a top-level inactive flag round-trips through persistence. A test should drop one folder and two files, switch off the first two top-level nodes, and assert that the active flags read false, false, true. It should then run LoadDataset and check that only the third file's project loads.